Scene 3 is a bare arena, while scene 2 has the map features around it: the Rock, teleporters, death zones, switches, ring and taunt zone. Scene 3 should have the same features so they can be played and tested there. Scene 3 should not get scene 2's GUIJump overlay.

Host registers scenes 1, 3, 4, 6, 7 and 8 in one loop that only calls ArenaScene.Build, so scene 3 gets nothing beyond the arena. Scene 2 has its own lambda that also calls MapFeatures.Build. That method currently ends by adding the GUIJump object, so any scene that calls it would get the overlay as well. I take scene 3 out of the loop and give it its own lambda calling ArenaScene.Build(3) and then MapFeatures.Build. I move the Kit.Add<GUIJump> call out of MapFeatures.Build and into scene 2's lambda. I could give MapFeatures.Build a flag for the overlay instead, but the overlay has nothing to do with placing features, so keeping it with the scene that wants it is cleaner.

The comments that say "scene 2's map features", in MapFeatures, in the arena layout notes and in the feature tests header, need to say scenes 2 and 3. The MapFeatures header should also drop its mention of GUIJump. A new test should run scene 3 with two players, probably team deathmatch going by how Match.Fight(3, 2) is used. It should break the Rock with a dash and check that it broke. Then one player should dash-kill the other, and after the round respawn the Rock should be whole again, with RockGfx enabled.